Several launcher URL handlers misbehave. Adding a lap to a leaderboard that has no entries yet, for example when the leaderboard file does not exist, fails instead of creating the first lap. The read-file handler accepts any relative path and can return files from outside the app or user-data folder it was pointed at. It should refuse those. Reading car and track UI JSON and torque curves leaves the files open after reading, which can keep them locked. Each of these should behave predictably, so that a first-time user or a theme cannot trip the launcher.

In the add-to-leaderboard handler I load the ini, list its categories and take `categories[categories.Count - 1]`, strip "LAP_" and parse the rest to find the last id. When the file is missing or empty, `GetCategories` returns an empty list, so the index is -1 and the handler throws before any lap is written. The parsing already falls back to 0 through `int.TryParse`, so the smallest fix is to use an empty string when the list is empty. The parse then yields 0, the increment gives 1, and the first entry becomes LAP_1. I prefer that to special-casing file existence, because an existing but empty file has the same problem.

The read handler builds `sourcefile` by joining either `AppFolder.AppPath` or `AppFolder.UserDataPath` (chosen by the "root" parameter) with the URL path after converting slashes. Nothing stops a path with ".." segments from resolving above that base. I'll keep the chosen base in its own variable and check that the combined path really resolves inside it. If it does not, I throw `UnauthorizedAccessException` before touching the file. I expect to reuse an `IsInsideFolder` helper for this, probably the same check the save handler uses, but I need to confirm it normalises both paths before comparing.

Several loaders read with `new StreamReader(x).ReadToEnd()` and never dispose the reader: the two ui_car.json readers, the torque curve reader and the ui_track.json reader. The handle stays open until finalisation, so another process or a later write can find the file locked. `File.ReadAllText` opens, reads and closes in one call. That is simpler than wrapping each reader in a using block, and since neither form names an encoding, the result should stay the same.

Tests should pin down that after deleting leaderboard.ini, an addtoleaderboard call returns "OK" and stores the driver under LAP_1. They should also check that a read request with ".." that climbs out of the user-data or app folder is refused while normal paths still work. The request parsing, web server and websocket relay changes that ship alongside this are separate fixes and need nothing from this file.